The multiplayer tests open and reopen screens by switching their objects on and off directly, so they skip the buttons a player actually presses and never exercise the menu logic and click sound behind them. The tests should reach the leaderboard, the challenge lists and the friend search the way a player does. After a connection-error alert, returning to the multiplayer home should show the challenge lists without the test opening them itself.

Today `Open` calls `Ui(path).SetActive(true)` and `Reopen` deactivates and reactivates the object. That skips the buttons and whatever the menu does on click, such as camera moves, audio and the login check. The scene layout is now wiring click audio and a Back button onto these screens, so toggling objects would prove nothing about them. I'll have `Open` take a screen name and click its button: `Menu/OpenLeaderboard` for the leaderboard, `Multiplayer/FindFriend` for the friend search, which first opens Multiplayer, and `Menu/MultiplayerButton` otherwise. Any other name falls through to the multiplayer button, so callers must only pass these three. `Reopen` clicks the screen's `Back` and then opens it again. The leaderboard's Back is being wired to `menu.ClickHome`. Multiplayer and FindUser probably need their own Back buttons, and that still needs a look.

In the connection-error test, the reloaded scene lands on `MatchType.MultiplayerHome` and should show the Multiplayer screen by itself. So I'll restart the server and create giulia's challenge before closing the alert. That way the reload fetches from a live server. After `Settle` the test should assert that `Ui("Multiplayer")` is active rather than opening it, and that giulia's score of 250 is seen and the local challenge queue is empty.